In SshRunner.Execute, the flag that decides whether the idle timeout applies is named `unlimited`, but it is true exactly when a limit is in force. Its comment even admits the name is misleading. The flag should carry a name that says what it means, so nobody misreads the timeout logic later. Behaviour must not change.

Today Execute sets `unlimited = timeout > TimeSpan.Zero`. The only use I can see is in the loop, `if (unlimited && idle.Elapsed > timeout)`, which marks timedOut and breaks. So the variable is true when the idle limit is active, the opposite of what its name says. The comment papers over this with "whatever the variable name suggests". Someone reading quickly could invert the condition, or treat zero as "no timeout" in the wrong branch.

I'll rename it to `idleLimited` and cut the comment down to the real rule: zero or negative disables the idle limit. I'm not flipping the boolean and negating it at the use site. That would only add a negation for no gain. The meaning, that the timeout measures inactivity and output resets it, stays as it is. Since this is a pure rename, any test should pin that a zero timeout never times out, and that a positive timeout fires after a period with no output.